Each postcard render leaks memory. Every render leaves behind a material copy and the image texture, and the snapshot object keeps the copied material. Repeated renders should not pile up textures or materials. Afterwards the snapshot should look and behave exactly as it did before rendering.

Right now the render routine replaces m_snapshot.material with a fresh copy of itself. That keeps the shared asset untouched when the copy's mainTexture is pointed at the snapshot camera's target. Afterwards it only nulls mainTexture. The copied material is never destroyed, and m_snapshot keeps holding it, so every render adds one more orphaned material. imageTexture, which is used inside the try block, is never destroyed either. Unity objects like these are not collected until scene unload or an explicit Destroy.

I'll keep a reference to the original as sharedMaterial before copying. In the teardown I destroy the copy and assign sharedMaterial back. I also destroy imageTexture after the try/catch, so it is freed even when an exception is only logged. Restoring the original is better than keeping one copy cached on the component, because nothing lingers between renders.

The routine waits across frames, so I still need to check that nothing else reads m_snapshot.material during that time. A test should render several times and check that the material and texture counts stay stable and that m_snapshot.material is the original instance again.